The tax menu tests do not test what a user sees. They build the tax windows but then call the Tax data methods directly with long positional argument lists, so the menu items, the search options, the show button, the totals line and the reminder's view are never exercised. The tests should open each report the way a user does, from the main window's menu, and run it for a period. They should check the rows shown and the totals line, that the VAT return's saved options (including a quarterly period) stick, and that viewing the return from the reminder shows the due return at once.

Today the VAT return test sets rdb1, chkDate and chkSp on frmTaxList.get_Tax and then calls Tax_list with about two dozen positional strings. The same test and the paid test do the same with TaxIn_Report and Tax_returnPaied. These calls only pass if the arguments line up with what the window would send. Nothing checks that the window really sends them, that the menu item opens the right MDI child, or what the totals label reads. The report windows now share frmSearchReport, with a search panel holding chkSp, DtpSpFrom/DtpSpTo, chkDate and dtpDate, a btnReload_Click handler, a dataGridView1 and a lblAcc totals label. That makes it possible to drive them as a user would.

The main window is never shown in these tests, so two things do not happen on their own: the Load of a child window and the show button's effect through a visible form. I'll add a small Run helper. It pumps events, ticks chkSp, sets the from and to dates, invokes btnReload_Click by reflection and returns the grid's DataTable. A Loaded helper invokes Form.OnLoad, and a Totals helper reads lblAcc. lblAcc is a private field of frmSearchReport, not of the derived form, so Get needs a fallback to the base type's fields when the derived type has none by that name. Calling the Tax methods directly stays possible, but it would keep testing the wrong layer.

For the VAT return I'll click the menu item, take main.tax and load it. I'll check that the options come back as tx1, 15 and monthly. Then I'll switch to rdb2 (quarterly), click btnSaveOption and confirm that get_Tax_option_in_tax_list holds the quarterly flag in column 5. With chkDate set and a day of 20 February, the quarter holds the March documents but not the April ones. The expected rows stay the same as before: 100/15, 200/30 and net −15. The next-month comment becomes next-quarter.

The input and output test now uses only the March documents. It checks that frmTaxIn is among MdiChildren, that the March range gives just Pm3 with tx3, 30 and 200.00, and that the totals line reads taxable 200.00, tax 30.00 and total with tax 230.00. The output side through frmTaxOutReport should give Sm3, tx2, 15 and 100.00. Narrowing the range from March–April to March alone also keeps the Pm4 row out of the way.

For the reminder, after the due-period documents are in, I'll open a frmTaxAlarm and press btn1. main.tax should then have fromTaxAlarm set. After Load, its last row's net tax should be −15 without pressing show, which covers the "at once" behaviour. For the paid report I'll go through its menu item and Run May. A payment carries no taxable amount, so the row should read Ppaid, tx5, 45, an empty taxable amount, and 45 as the amount with tax. That pins columns 6 and 7 as well.

Each test closes the windows it opens, so the singleton get_ instances are not left half-configured for the next test. The list window's layout (client size, option margins) probably needs a look so the options and grid fit, though that is outside the assertions here.